When two hospitals' listeners receive ADT messages at the same moment and the agent delivers directly to Azure Service Bus in per-hospital queue mode, each message should land in its own hospital's queue on the first attempt, without any failed-delivery retry. Today nothing guards this concurrent case. A regression could send a message to the wrong queue or log failed attempts before it succeeds, which hides routing bugs and produces noisy retries in multi-facility deployments.

The existing tests in DirectAzureDeliveryTests start an agent with a single listener and check delivery to Service Bus. The concurrent multi-facility path is not covered: two listeners with different HospitalId values, QueuePerHospital routing, and messages arriving at the same time. If the sender or queue-name resolution holds per-call state that isn't isolated, for example a cached sender or a shared formatted name, then one message could go to the other hospital's queue, or a first attempt could fail and be retried. I want a test that pins this down. I'm not touching production code here, so whether any fix is needed still depends on what the test reveals.

I'll configure the format "{tenantId}-{hospitalId}-adt-queue" and SendBatchSize 1 so each message goes out on its own. I'll declare two facilities, H1 and H2, and add a second listener on a free port bound to H2. Then I send both messages with Task.WhenAll so they really overlap. The assertions are that PAIR-1 arrives in t1-h1-adt-queue and PAIR-2 in t1-h2-adt-queue, which implies the tenant id is t1 and hospital ids are lowercased, probably the existing convention. I'll also wait until there are exactly two "sent" events and assert that the output never contains "Delivery of event", which is the retry/failure log text. That last check is what captures "first try" rather than eventual delivery.